The КПЭ_По_Бурению_И_ЗБС report class still refers to the old qualara namespaces and types: qualara.model.Reports, qualara.Helpers, QualaraExcelReportBuilderBase, QualaraOpenXmlPptxHelper and QualaraHelper. The rest of the reports project, including the RefactДбиВр partials in the same FactReports folder, is moving to the crs names. Until this file follows, the report no longer builds against the renamed base class and helpers. The wanted outcome is that this report compiles under crs.reports.FactReports and keeps its current behaviour: the same template slides, the same lost-time and comment wording, and the same error messages in the log.

Today this file declares КПЭ_По_Бурению_И_ЗБС in qualara.reports.FactReports and derives it from QualaraExcelReportBuilderBase. Its constructor sets BuilderCtor to a QualaraOpenXmlPptxHelper. When a slide number is missing, or a slide copy gets a bad slide number or count, it writes errors through QualaraHelper.WriteEntry. It also declares two private enums inside the class, NpvEnum and CommentsEnum. These key the NpvRefs and CommentsRefs dictionaries that map lost-time groups and deviation kinds to Russian phrases such as "аварийностью" and "бурением". The sibling report files are switching to crs.model, crs.model.Reports and CrsExcelReportBuilderBase. This partial has to follow, or the class no longer matches its base type.

The fix is a mechanical rename of namespaces and type names: qualara becomes crs, Qualara becomes Crs. The dictionaries, the slide-copy logic and the text of the log messages stay exactly as they are. I do not want wrappers or aliases that keep the old qualara names alive, because the other report files drop those names outright. The build entry point for this report will sit in its own partial of the same class, overriding DoBuildReport with a CrsContext. It fills NpvDictionary and drives the day charts, the lost-time chart and the comments for new wells and sidetracks.

The two enums come out of this file. Because NpvRefs and CommentsRefs still use NpvEnum and CommentsEnum, both types must be declared somewhere reachable from crs.reports.FactReports with the same members. For NpvEnum those are Avar, Brak, Geol, Osloz, Meteo, Prostoi and Remont. For CommentsEnum they are DeviationDrill, DeviationNoMetrage and DeviationNPV. Where they end up, in another partial or a shared location, still needs a look. I also need to confirm that CrsOpenXmlPptxHelper and CrsHelper.WriteEntry exist with the same signatures as the old helpers.

There is no behaviour to change, so the checks are a clean build and a run of the report template. A test should confirm that the report still resolves by its ReportGuidAttribute "{53D31F93-B26D-48E1-AE52-7CA179D67E48}". It should also confirm that a pptx is produced, and that a missing slide number still logs the same "Необходимо задать номер слайда" message.